The export's on/off settings for appending to the export file and for including payroll, tax deposits, deduction payments and Form 1099 data only count as "on" when the stored value is exactly "1". A value written any other way, such as "True", is read as off. Payroll then silently drops out, the other sections never turn on, and the file is overwritten rather than appended to. The export should honour these switches however a true or false value is stored, including the existing "1"/"0" form, so the sections the user selected actually appear in the output.

Right now each of these five switches is read with ExConfig.ReadSetting and compared as a string against "1". That works only while every writer of the configuration stores "1" or "0". If a value is saved as a Boolean's text form, "True" fails the comparison. For Include Payroll, whose default is "1", that turns off the section the user expects on by default. Append Data quietly becomes replace, which is worse because StreamWriter without the append flag truncates the existing file.

I'll interpret each value with CBool instead of comparing strings. CBool accepts "True"/"False" and numeric text, so "1" and "0" keep their current meaning and the defaults passed to ReadSetting still produce the same on/off state. I'm not writing a custom parser or adding more accepted strings to each comparison, because the same rule applies to all five switches and CBool already provides it. Any other numeric text, such as "2" or "-1", will now count as on, where before it counted as off.

The edge case I have to accept knowingly is text that CBool cannot convert, such as an empty string or a word like "yes". It throws an InvalidCastException, and that lands in the surrounding Try. For Append Data the throw comes before the StreamWriter is opened. For the section switches it comes after the file is already open, and as the existing comment warns, the file then holds only the rows written so far. I should check what ReadSetting returns for a key that is present but empty, since the default may not apply in that case. IncludeAllItems is also read as raw text and assigned directly. Its declared type and how it is used later still need a look, but I'm leaving it alone here.

A test should pin down that "1", "True" and "true" all turn each section on. "0" and "False" should turn it off. A missing key should still mean payroll on and the other three sections off. Append Data set to "True" should keep existing file contents, and "False" should replace them.